In the triple 64-bit block cipher algorithm, CreateEncryptor returns an object of a class named for decryption, and CreateDecryptor returns one named for encryption. This confuses anyone reading or debugging the signing code. The class names should match the role each one plays.

Right now CreateEncryptor builds a TripleCipher64Decryptor, and a comment excuses it: it claims that class is an EncryptionTransform despite its name, though it is declared on DecryptionTransform. CreateDecryptor builds a TripleCipher64Encryptor. The behaviour is probably right, but the names lie. Anyone who reads a stack trace, or who wires up one of the transforms directly, will get the direction backwards.

I could just make the comments clearer, but then the trap stays in place. So I'll swap the roles so that each name means what it says. CreateEncryptor returns TripleCipher64Encryptor and CreateDecryptor returns TripleCipher64Decryptor. For that to hold, the class bodies have to trade places. TripleCipher64Decryptor is declared on DecryptionTransform, so it needs the decrypt logic, including the rule that CFB and OFB use the forward triple function and the other modes use the inverse. TripleCipher64Encryptor needs the encrypt logic. Both summaries get updated to match, and the excuse comment goes away.

I still need to check that nothing else constructs these classes directly. A test should round-trip data through CreateEncryptor and then CreateDecryptor in every supported mode, CFB and OFB included, and compare the result against known triple-cipher output.